The page code across the NorvoVik screens uses throwaway local names such as ti1, hdr1, sl1, sv1, Label1, mygrid and val. Some are misleading: mygrid in the adult medical page is a stack layout, not a grid. Some layouts are also written with the fully qualified NorvoVik.Formats.TMStackLayout on the left while the right side uses the short name. All of this makes the pages harder to read and compare with one another. I want these pages to use descriptive, consistent names. Behaviour and layout must stay exactly as they are.

The AdultMedical constructor builds its page by repeatedly creating a TMLabel into a single variable named Label1 and appending it to mygrid. Despite the name, mygrid is a TMStackLayout created with (false, true). That stack is then placed under the header hdr1 inside another stack, sl1, which becomes the content of a TMScrollView named sv1. LoadToolBar creates a ToolbarItem named ti1 for the home button. PhoneClicked keeps the outcome of TELDEVIAFunctions.Call or Text in val and shows an error alert when it is not empty. Nothing here is broken. The names just say nothing, and mygrid actively says the wrong thing.

The same shapes repeat across AdultManagement, AdultDetails, ActivityDetails and the adult personal page. So I want one vocabulary everywhere. The toolbar item becomes homeButton. Headers become header. The outermost vertical container assigned to Content becomes stack. The inner container of per-field rows becomes outerStack, which matches the personal page, where layout1 gets the same name. The scroll view becomes contentView, and the alert text in PhoneClicked becomes result. I keep a single reused label variable rather than giving each TMLabel its own name. Distinct names would bloat the constructor without helping, since each label is added immediately and never referenced again. I'd rather stay mechanical than refactor the repeated label blocks into a helper. That would be a behavioural-risk change mixed into what should be a pure rename.

I'm also dropping the NorvoVik.Formats qualifier on the TMStackLayout declarations. The sl1 right-hand sides already write new TMStackLayout unqualified, so the short name must already resolve in these files. Because of that, removing the prefix can't change which type is bound. Where a page already declares TMStackLayout unqualified, as in ActivityDetails, only the variable name changes.

Edge cases are mostly about scope collisions. In ActivityDetails the renamed fields are class members used again in OnAppearing, so header and details must be renamed there too, or the build fails. details mustn't clash with any other member in that class; that still needs a look. In AdultDetails, mygrid is referenced where the stack is assembled and I leave that name there. Its declaration is outside what I'm touching, and it may really be a Grid, so I need to check it before renaming. Inside AdultMedical, the name stack must not shadow anything. contentView is a new local and is distinct from the page's Content property, which is still assigned at the end.

Beyond the listed pages, I should search the project for other LoadToolBar copies and hdr1/sl1 patterns so the naming doesn't end up half-applied. Nothing outside these classes refers to the locals, and renaming private fields in ActivityDetails affects only that class. Public constructors and method signatures such as AdultMedical(Adult adult), PhoneClicked(string name, string number) and goHome are untouched.

For verification, the key property is identical output. The medical page should still show the header, then the name, a blank spacer, each emergency contact label with its phone row, the doctor, the insurance block with its phone row, and the medications through Form D lines in the same order, all inside a scroll view. A UI-level check that the home toolbar item still navigates, and that choosing Call or Text still surfaces a non-empty error string in an alert, would catch any mistaken rename. A clean compile of the whole project is the main guard, since any missed reference shows up as a compile error.